A player's level is lost between sessions. After reaching Level 1 in one run, the next start shows the "NOTE: You have Level 1" notice again, and the next finish grants the level-up again. The level reached should carry over to the next start.

On load, MultiLoader reads votes_left, insane_left and the PlayerMain_* values from PlayerPrefs. It never reads Player_level, so current_Player_level starts from its default on every start. Because of that, the level-1 note comes back and the next finish probably treats the player as leveling up again, which adds the level-up reward to votes_left a second time. The fix is to read Player_level in the same place as the other prefs. I pass current_Player_level as the default so that a fresh install keeps whatever initial value the field has. I still need to check that Player_level is actually written when the level rises. If it is not, the save side needs the same fix.

The test plays as "rider" and confirms the note appears on the first run. It finishes and records votes_left. It then plays again and asserts that the note is absent. After a second finish, votes_left should grow by exactly one finish vote, compared within 2 decimal places, with no second level-up bonus, and the game should log no exceptions.